The report configuration screen shows percentages, such as the in-transit percentage, that are computed from the guidance controller's indicators. After the controller model swaps in a new indicators object, the screen stops updating: it keeps listening to the old object, so the percentages freeze at stale values. The percentages should keep following whatever indicators object the controller currently exposes, even after that object is replaced. Updates should still be event-driven, with no timer. Operators rely on these figures being current.

Today the constructor of ModeloApresentacaoConfiguracaoRelatorio subscribes IndicadoresTempo_PropertyChanged once, on modeloAplicacaoControladorVeiculoGuia.Indicadores. The comment there says percentages are recomputed only when an indicator property changes, never on a timer. The controller model replaces its Indicadores instance, though. Once that happens, the handler stays attached to the discarded object and never hears from the new one, so the percentage properties stop changing. The subscription has to follow the property, not the first value it held.

Polling would break the stated no-timer rule, so I won't add it. I'll keep the current indicators object in a field and also subscribe to the controller model's own PropertyChanged. When the property name equals nameof(ModeloAplicacaoControladorVeiculo.Indicadores), I unhook from the old object, take the new one from ModeloAplicacaoControladorVeiculoGuia.Indicadores, and hook onto it. Unhooking matters: if the old object still raises events, it must not push stale values into the screen. I probably should also recompute right after the swap so the screen doesn't wait for the next indicator change. That still needs a decision. There are edge cases. If Indicadores can become null, the handler would throw, so I should check whether the controller model ever assigns null. The controller subscription itself is never released, and that is worth looking at in OnRunFinishing or a dispose path. The unused Guia messages using can go.

A test should create the presentation model and then replace the controller's Indicadores. It should check that a property change on the new object updates the percentages. It should also check that a change on the old object no longer does. Changing some other controller property must leave the subscription untouched.